Several things in the camera viewer misbehave. One socket error while receiving ends the UDP receive loop for good, so the app stops hearing the helper. A play held after a launch is never released, because the once-a-second check almost never matches. Choosing Exit runs the shutdown a second time when the form's own Closing fires. Registry keys are left open. A failure reply with a window number but reason 0 trips an exception instead of being ignored. These should all behave sensibly so the app keeps working and exits cleanly.

The receive loop in StartReceiveFrom calls ReceiveFrom in a bare while(true). Any SocketException leaves the loop, and nothing starts it again, so the app is deaf to the helper from then on. On loopback UDP, a send to a port nobody listens on can come back as a reset on the next receive. That is a transient condition, not a dead socket. I want to catch SocketException around the receive only, log it through Log2File, and continue. An error from the bind should still end things, because that really is fatal. I keep the catch narrow so a parse failure inside the Invoke is not silently swallowed. I also update the summary, which currently promises that any error ends the loop.

process_timer_Tick releases a held play only when process_time.Equals(DateTime.Now). DateTime has tick resolution and the timer fires roughly once a second, so that equality practically never holds and ItemActivate is never re-hooked. I replace it with a window test. The time since process_time must be at least zero and less than process_timer.Interval in milliseconds, so the tick that first reaches or passes process_time qualifies. I also gate it on state_is_in_process, so the tick only acts while a launched play is actually being held. That flag is not set on the launch path today, where ItemActivate is unhooked under stateMutex, so I set it to true there. I still need to check whether the release code in the tick clears state_is_in_process afterwards. If it does not, a later tick falling in the same window could hook ItemActivate twice. Timer jitter could also stretch one interval so that no tick lands in the window, and that path deserves a look.

For exit, app_activated guards ExitMenuItem_Click, and presumably the Closing handler shares that guard. Close raises Closing, so today the shutdown sequence probably runs twice: saving config, unhooking the keyboard, messaging the helper and aborting threads. Clearing app_activated right after the guard passes makes the second pass return early. I prefer this to adding a separate "closing" flag because the existing guard already expresses "not ready or already done". The doc comment gets a sentence saying so.

The registry helpers open keys under Software\Philips\Platform4PocketPlayer and friends and never close them. The existence check returns true with the key open, and the setters write values and leave their keys open too. I close each key once it has been used. It is a small handle leak, but it is cheap to fix in place.

In the launch-failure handling, errorMessages is indexed by failedReason - 1, and the check only requires windowNo != 255. A reply with a window number but reason 0 indexes -1, throws, and lands in ParseReceivedPacket's handler. I add failedReason != 0 to the condition, so such a reply shows no text. Reasons above the table's size are still unguarded. I'm not changing that here, but the comment states the 1 to 10 range.

Tests should pin down five behaviours. A SocketException raised from ReceiveFrom is logged and the next datagram is still parsed. A tick at or just after process_time, within one interval, re-enables ItemActivate while a play is in process, and ticks before process_time or outside the window do not. Exit runs the save and helper shutdown exactly once. A failure reply with reason 0 raises no message box and no exception. The registry helpers leave no open keys.